The computed reference carrier frequency is wrong whenever carrier spacings are not all equal. For both the base-station and mobile-station settings, the half spacing added to find the reference carrier's center is taken from the carrier after the reference carrier, not from the reference carrier itself. Choosing the last carrier as the reference can also fail because no carrier follows it. The reference frequency should be the lower band edge, plus the spacings of earlier carriers, plus half of the reference carrier's own spacing, for every valid reference carrier.

The reference carrier frequency is built from a running sum. The lower band edge is added to the spacings of the carriers before the reference carrier, and the result goes into tmpFreq. Then half of a spacing is added. That spacing is taken from CarrierSpacingBS or CarrierSpacingMS at index m_referenceCarrierArray[n].Value. The worked example in the comment shows that reference carrier numbers are 1-based: "Reference carrier 2 adds one spacing." The spacing arrays are indexed from zero, so using the raw value reads the next carrier's spacing. With uniform 5 MHz spacings the example still gives 1000 MHz by luck. With mixed spacings the result is off by half the difference between two neighbouring spacings. When the reference is the last carrier, the index is one past the end.

The fix is to subtract one from the reference value when indexing, in all four assignments. Both DefaultValue and Value must change together, so that a reset returns to the corrected frequency. I considered changing the meaning of the reference value to zero-based, but the comment and the summing code probably already treat it as 1-based. Changing only the lookup is the narrower fix. I still need to confirm that the summing loop stops before the reference carrier, and that the reference value cannot be 0. A value of 0 would now index -1. I will tighten the comment so it says "the reference carrier's own spacing".

A test should use unequal spacings, for example 5, 3 and 10 MHz, with reference carrier 2. It should check that the result is the edge plus 5 plus 1.5 MHz. A second case should use the last carrier as the reference and check that it computes without error. Both the base-station and mobile-station paths need coverage, including the value after a reset.